When a user cancels a connect that is still in progress, the failure path after the cancellation releases the kill switch on its own. Whatever cancelled the connect should decide what happens to the kill switch, so that traffic is not briefly let through and the protection state stays consistent.

Right now the catch block in TunnelSession's connect path tears down with releaseKillSwitch set to the negation of req.HoldKillSwitchOnFailure. It does this whether the exception is a real failure or an OperationCanceledException. Cancellation probably comes from CancelConnect, which has its own view of the kill switch. So the failed connect's teardown can release the kill switch underneath it, or race with it. After teardown the catch already rethrows on cancellation, so cancellation is clearly handled as a separate case.

I'll compute the release flag ahead of time. It is true only when the request does not ask to hold and the exception is not a cancellation, and the teardown then runs with that flag. I'm keeping the teardown itself rather than skipping it on cancel, because the tunnel state still has to be cleaned up. Only the kill switch decision is handed to the canceller. A short comment will say who owns the release. I still need to check that CancelConnect really does release or hold the kill switch on its own path. Tests should pin down that a cancelled connect leaves the kill switch engaged, and that a genuine failure still follows HoldKillSwitchOnFailure.